The `EnableStereo` override misspells its parameter as `isEnbled`, which looks sloppy and shows up in IDE hints and named-argument calls. The horizontal-FOV helper at the end of the class also stores its result in a throwaway local before returning it. Both should be tidied with no change in behaviour.

`EnableStereo` takes a bool named `isEnbled` and checks `stereoPermitted && isEnbled`. When both are true it disables `mCenterCamera` and enables `leftCamera`. Renaming the parameter to `isEnabled` changes nothing at runtime. The only thing that could break is a caller using the named-argument form with the old spelling. I probably still need to search the project for `isEnbled:`, and also check whether the base declaration of `EnableStereo` uses the same misspelling and should be renamed to match.

The method at the end of the class computes `monoHFov` from `VerticalFovToHorizontalFov(monoVFov, monoHScreenPixels, monoVScreenPixels)` and then returns it. Returning the call directly is the same computation. I'm keeping the descriptive input locals because they document the arguments. No test should see a difference: stereo toggling with permission on or off and the returned horizontal FOV should stay identical. A compile-level check is enough.